This play-UI screen's init code no longer builds. Its using directives point at com.beltelor TLPGame/TLPLib namespaces that don't match the library the project uses. The race-finished callback type in the constructor also needs to resolve cleanly. I want the screen to compile against the library again, with no change in behaviour, so the project builds as a whole.

Right now the file imports the controller, components, dispose, extensions, functional and reactive parts of TLPGame/TLPLib under the com.beltelor prefix. The same prefix appears across many other files. The library's namespaces are probably under com.tinylabproductions, so these directives don't resolve. Types like IRxVal and the StandardPlayUI base plumbing then fail with them. I'm renaming the prefix in every directive rather than adding aliases. It is the same library, and a plain rename keeps this file consistent with the other files that need the same fix.

The constructor takes an Act<Models.FinishData> for onRaceFinishedAction. I'm writing it as System.Act. My guess is that the library declares its Act delegate in the System namespace, and this file never imports System. I could add a using System at the top, but that pulls a whole namespace into scope and might clash with other imported names. Qualifying the one use is narrower. I still need to confirm where Act is declared.

Nothing about the jump cooldown changes. nextJumpTime still starts at zero. A build of the project is the real check. A light test should construct Init with a finish callback and confirm that the first jump is allowed immediately.